Three runtime bugs need fixing, each with a regression test. First, when the fluid component is disabled at a higher quality and re-enabled at low quality, it seems to keep stepping the front blend layer that was torn down on disable. It should drop that layer. Second, a velocity modifier on a builder's parent is ignored, even though a parented builder shows its mesh on that parent. The parent's modifier should colour that mesh. Third, the background-from-render-texture effect should draw into its own camera's target texture, not only set up its material.

The fluid test already disables the component and checks that the children are gone, and that both the blend texture and the advect reference are null. What it never covers is coming back. A leftover reference to the destroyed front blend render textures would probably be picked up on the next frame. So I extend the test: set data.quality to Q.low, enable the fluid again, run one frame, and check that the private rendering_FrontBlend_Rt field is null. Existing asserts only see public state, so reading the field is the direct way to pin this down. The test must still end with no exceptions collected, since stepping a destroyed texture would probably throw.

For the velocity modifier, ApplyMesh currently calls GetComponent on the builder itself. A child builder displays its mesh on MyGameGO, the parent, so a modifier placed there is never found. Looking it up on MyGameGO matches where the MeshFilter lives, which is why the new assertion reads the parent's MeshFilter. The case I pin down has a parent named Ink with a modifier of linear 2, and a child with a TextureGridMeshBuilder built from a 2x2 texture. Every vertex colour should come out near (0, 20, 0, 1). The existing same-object case, which expects (-20, 0, 0, 1), has to keep passing, because there MyGameGO is probably the object itself.

For the background effect, the test camera has no target, so nothing shows where the effect draws. I give the background camera its own 32x32 RenderTexture and keep a reference to it. After a frame I assert that it IsCreated, next to the existing check that clearMat samples the source target. The renderer fix itself still needs a look to confirm that it blits into the camera's own targetTexture.